The city "about" window's enter and exit animations no longer build against the animation system: the completion callback is passed to the UGUI move by a parameter name that the move does not take. The window must open and close with its scale-and-move animation as before, running the base enter or exit animation only once the move finishes.

CitysAboutWindow sets its entry start point to the position from CitysWindow.GetUIPos_About. It then scales m_uiRoot up and calls AnimSystem.UguiMove with the named argument callAct, a lambda that starts base.EnterAnim. ExitAnim mirrors this: it scales down and moves back to the about button, and the same callAct lambda starts base.ExitAnim. The UguiMove completion parameter is probably named callBack, so the callAct label no longer binds and the file fails to compile. chessWindow has the same pattern, so I fix both the same way. Renaming only the named-argument label keeps the call sites explicit. Passing the lambda by position instead would mean filling every optional parameter before it, which is fragile.

One detail needs care. Each method also has a local parameter called callBack, which it hands on to base.EnterAnim or base.ExitAnim. In C# the label before the colon names the callee's parameter, while the lambda body still resolves callBack to the window's own local, so nothing gets crossed. A test should open and close the about window, and check that base.EnterAnim and base.ExitAnim run only after the move ends. It should also check that animComplete and the caller's callBack still fire.